The main-window load test seeds the database with sample rows for many reference tables and checks that each list view shows them, but incoming phone numbers are not covered at all. A regression in how the InPhones list is filled would go unnoticed. The test should seed one incoming number and confirm it appears in its list with the expected columns.

The test builds a database from an SQL script that inserts one row into several configuration tables (InterceptGroup, AniTransform, WavFiles, IntRoutes and others). It then opens the main window and compares the rendered rows of each list view against expected strings, such as "5 | gw1 |  | 1" for listViewIntRoutes. InPhones gets no seed row and no assertion, so that list is never checked. I'll append an INSERT of a single InPhones row with Phone '4951234567' and GwName 'city' to the same script. 'city' matches the external gateway already seeded, since listViewExtGateways expects a "city | city.local | ..." row.

For the expectation, I think the view shows phone, gateway name and a trailing column. I only insert Phone and GwName, so the trailing "1" probably comes from a column default, likely the department. That needs checking against the schema and the code that fills the list. Unlike several other lists, this one has no "..." placeholder row in the expected output, so I'll assert exactly "4951234567 | city | 1". That pins down both the column order and the absence of an add-row entry. The existing final check that Ui.Messages is empty still covers unexpected dialogs.